Working with the JB grade type is clumsy. Every place that reads a grade out of a regex match has to cast the captured text to JB by hand. I want a grade to be assignable directly from its text, so parsing code reads plainly and behaves exactly as it does today.

At present, both parsers in this file pull the "JB" group out of a regex match and cast it explicitly with (JB). The first sets this.JB and the second sets a local JB. Sibling parsers such as SLJBZJ do the same thing, and they also build defaults with new JB((byte)1). The casts are pure noise, because the text always comes from a matched group. I plan to make the string-to-JB conversion implicit on the JB type itself and then drop the casts at each call site. C# does not allow an implicit and an explicit operator for the same pair of types, so the existing explicit operator has to be replaced rather than kept alongside. Every remaining (JB) cast on a string across the project then still needs a look. ToString keeps its explicit (string)JB, which is untouched.

The conversion logic should stay identical, including for an empty group value if the pattern makes that group optional. A test should check that parsing the same inputs yields the same JB and XJ/ZJ values as before. The constructor call new JB(1) probably also needs to resolve cleanly without the byte cast.